The shop test covers the "try other game" screen reached from the shop, but nothing checks that the spot ad button on the main menu opens that same screen. Coverage is wanted so a broken spot ad entry point is caught.

Right now the test opens the TryOtherGameScreen, checks that GamePanel lists "BS" then "AB", and taps AB's btn-download. It then waits up to 5 seconds until Host.TopName is "MainMenu" and stops. The spot ad button on the main menu leads to the same screen, and no test exercises it. I want to extend this scenario instead of writing a new one, because the test already ends on MainMenu and all the setup is in place.

One catch is that reaching MainMenu probably does not mean taps are accepted yet. A transition may still be running and blocking input. So before the next tap I wait until the top screen is "MainMenu" and InputController.canInput is true. Then I tap MainMenu/MainMenu-Content/btn-spotad and assert that TryOtherGameScreen becomes the top screen within 5 seconds. This pins down that the spot ad opens the screen, and the added input check should keep the test from failing at random.